On Mono the service host never starts in interactive console mode, even when someone runs it from a terminal, because Mono reports every process as non-interactive. Launching it by hand from a shell should run it in the console, as on Windows. The serialization library reference also needs to move from Jalrotor to Mto.

Right now the host picks its start path from Environment.UserInteractive alone. The interactive branch calls OnStart directly and then blocks in a console loop, bypassing the service controller. Under Mono that property always reports false, so a manual start from a shell falls through to the service path, which presumably makes no sense there. I'll treat the process as interactive when UserInteractive is true or when either stdin or stdout is not redirected, meaning a terminal is attached at one end. I'm keeping the UserInteractive check so interactive starts on Windows behave as before. The catch is that a real service whose standard streams are not redirected would now take the interactive path, so I still need to look at how the service is launched on each platform.

Alongside this, the namespace changes from JalrotorSerializationLib to MtoSerializationLib. The other files are changing in the same way, so the using directive here has to follow. A test should run the host with both streams redirected and confirm it takes the non-interactive path. It should also confirm that a console start on Mono reaches the interactive branch.